The DNS page needs test coverage for a DNS check that finishes without producing a suggestion. In that case the page's recommendation text must still appear to the user as a visible banner. Today nothing confirms this, so the banner could be hidden or left empty without any test failing.

The DNS page tests exercise DnsViewModel through the Shell. The case I want to pin down is a run where HasSuggestion stays false. It is easy for a view to bind the recommendation banner to the suggestion flag, which would hide RecommendationText exactly when the user most needs to see a verdict. I can't tell from the test file alone whether DnsView does this, so I'll look at the view's bindings and let the test decide.

To get a deterministic result I start a loopback UdpClient that echoes every query back with the response flag bytes set to 0x81 0x80. It carries no answers, so no suggestion should follow. I point the module at it with the VALLEVAN_YEREL_HEDEF environment variable. The test opens the page via Open, waits until IsBusy clears, runs StartCommand, and dispatches. It then asserts that HasSuggestion is false and that some TextBlock in DnsView has Text equal to RecommendationText and is effectively visible. Checking IsEffectivelyVisible matters: if I only compared text, a collapsed parent would still let the test pass.